Quickly swapping a weapon's visibility loses its trail effects. If a weapon is shown while it is still in the first half of fading out, trails switched off by the earlier fade in are never switched back on. Hiding a weapon early in its fade in also records the wrong fade phase. Trails should always come back after any sequence of show and hide calls.

On every show, the fader collects particle renderers including inactive children. Trails, though, are collected only from active objects and only if the TrailRenderer is enabled, and that list replaces the entry in _trailRenderers. This is meant to keep trails that were off before a fade off afterwards. But when a show interrupts a fade out that is still in its first half, the trails are probably off because the previous fade in switched them off, not because they started off. The fresh scan misses them, overwrites the stored list, and they never return. So in the show path I keep the existing _trailRenderers entry when the state is FadeOutFirstHalf and rescan in every other state. Particle renderers are still refreshed as before. I prefer this to scanning with inactive children included, because that would break the rule that trails already off stay off.

The hide path has a matching issue. When a hide cuts into a fade in, it zeroes firstHalfTime and trims secondHalfTime by the remaining time, but it records FadeOutSecondHalf. I believe the right state here is FadeOutFirstHalf, so that a show arriving next takes the new branch and keeps the stored trails. I still need to check how FadeOutRoutine and FadeInRoutine read _fadeStates. Tests should cover two cases: a hide during the fade in's first half leaves all effects on and restores the original shader, and a hide followed one frame later by a show still leaves every effect on after a weapon reset.